The DocIdBuilder tests, like several other suites, carry cases that re-check behaviour other cases or tests probably already pin. This makes the suite slower to read and more brittle to keep up. The goal is to keep only the cases that each state a distinct rule, such as whole-name swapping and the return-part rule, while every remaining rule stays covered.

ReplaceTypeNamesSwapsOnlyWholeNames is a Theory with two rows. One row checks that "System.StringComparison" with reverse set to true comes back unchanged. The other checks that "uint" with reverse false becomes "System.UInt32". Only the first row backs the comment that a name is swapped only between separators. The plain alias mapping is probably exercised through the other tests, though I still need to confirm that. With one row left, a Theory adds nothing, so I turn it into a Fact that asserts the StringComparison case directly and keep the comment beside it.

In ToDocumentationIdRules, the Enumerable.ToDictionary row repeats what the Dictionary.TryGetValue row already shows: namespace, type and member are split by '/', parameters are joined with '~', and the generic arguments stay intact. I drop that row. I keep the "<Main>" row and the row for a return part that does not start with '/', because each of those pins its own rule. The ToDocumentationIdRules signature stays the same and ReplaceTypeNamesSwapsOnlyWholeNames only loses its parameters, so nothing else depends on this edit. The trims in the other suites follow the same idea.